The comments around the flow-concatenation step in the level generator give an incomplete picture. One says flows are joined "up to width + height times". A separate one mentions the minFlowCount stop but not the big-flows exception. Readers need a single accurate description of how many passes run and when joining stops.

Before the flows are stored, the concat block runs only when concatCount > 0. It calls u.ConcatFlows with a pass count. If isMakingBigFlows is set, that count is concatCount. Otherwise it is Math.Min(concatCount, flows.Count - minFlowCount). So the minFlowCount floor applies only when big flows are not being made. The header comment talks only about "width + height times". The inline comment above the call says joining stops at minFlowCount, one pair per pass, and says nothing about the big-flows case. That is misleading.

I'll fold both comments into one header comment. It will say that one pair is joined per pass, that there are up to width + height passes, and that joining stops at minFlowCount flows unless big flows are made. Then I'll drop the inline note. The width + height figure presumably comes from how concatCount is set elsewhere; I should check that before repeating it. Behaviour does not change, so no test is needed.